Several gameplay scripts compare booleans against a throwaway local that is always true, as in writing `IsCivilian == flag` where `flag` is set to true just beforehand. This makes simple conditions harder to read and invites confusion about whether the local ever changes. The goal is to have these conditions read as plain boolean checks across the affected scripts, with gameplay behaviour left exactly as it is.

In PriorityTargetScript, each of Start, Update and Move declares a local `bool flag = true` that is never reassigned. Its only use is in one comparison per method: `IsCivilian == flag` in Start, `IsCivilian == flag && health > 0` in Update, and `pathFind.Done == flag` in Move. Comparing a bool to a constant true gives the same result as the bool itself, so the local adds nothing except noise. My plan is to drop the local and test the field directly, as in `if (IsCivilian)` and `pathFind != null && pathFind.Done`. The short-circuit order of `pathFind != null` before `.Done` stays as it is, so a missing PathFind component is still handled. This relies on IsCivilian and Done being plain bools. If either were nullable or some other type, the comparison would behave differently, so I probably need to check their declarations.

The same pattern turns up in other scripts under different names: `on` in PlayerStats, `removeMsg` in CarLevel_Obstacle, and `takeDone` and `takeTrue` in GridCheck. I'll clean those up in the same pass so the code reads consistently. The one in GridCheck's coroutine loop condition also goes away. This is a pure refactor, so no new test logic is needed. A check should confirm that civilians still animate and follow and that path completion still triggers movement.